The synchronous getters in the local user-loggable repository use the literal 2 to filter on SyncState. Other parts of the repository compare SyncState against the enum member's name. The reader has to know that 2 means a completed transfer, and the filter can quietly break if the enum is ever renumbered. These filters should name the SyncState they exclude, the way the rest of the repository does. They must keep returning exactly the same rows.

The three synchronous GetEntityList-style queries all filter by date range, project, and deleted flag, and some also filter by client and logger MMSI. Each one also casts SyncState to int and excludes rows equal to 2. The async counterparts use the same literal. Their doc comment says "SyncState 2" too. Elsewhere in the repository some queries already compare against enum members such as SyncState.FromServer, while others still use a bare 0. The meaning of 2 lives only in the enum. If that enum ever reorders or inserts a member, the query keeps excluding whatever now sits at 2, and the compiler says nothing.

I'll replace the literal with SyncState.TransferComplete, which I take to be the member at 2. That still needs a quick look at the enum before I rely on it. I keep the int cast on both sides rather than writing e.SyncState != SyncState.TransferComplete. That keeps the expression the same shape as before, so EF Core should translate it to the same integer comparison against the column. Keeping the shape also keeps this purely a readability change with no effect on query results. The file needs a using for WatchfulModels.Enums. The matching async file gets the same treatment, plus its doc comment wording. The unsynced-count queries that compare against 0 switch to SyncState.NotSynchronized, assuming that member maps to 0.

Behaviour should not move at all. A test should seed rows in each SyncState and confirm that the getters still drop TransferComplete rows and keep the rest. It should also confirm that the deleted and date-bound filters, including an inclusive endDate, are unchanged. A small assertion that (int)SyncState.TransferComplete equals 2 would catch any future renumbering.